The highscore screen has three problems. First, its layout does not follow the real screen size: the scale factors are fixed when the component is created, so the buttons and fonts can end up sized for the wrong resolution. Second, if a player opens one chapter's scores and quickly switches to another, the slow reply for the first chapter can land on the page they are now looking at. Third, a player who leaves the default name placeholder can still submit a score, because the "please enter a name" check never triggers. All three should behave correctly.

Right now `widthScale` and `heightScale` are plain fields set from `Screen.width/480F` and `Screen.height/320F` in their initializers. That runs when Unity constructs the MonoBehaviour. At that point `Screen` may not report the final resolution, and the values never change if the resolution changes later. Every layout rect in OnGUI multiplies by these factors, so the whole screen depends on them. I'll turn them into getter properties that read `Screen` each time. Call sites stay as they are, and the cost is a division per use, which doesn't matter. Caching the values in Start would also work, but it still wouldn't track a resolution change. The same field-initializer pattern appears in PlayerSetup and Scores, and I'll fix it there the same way.

The three fetch coroutines each send a WWW request to their chapter's URL, `yield return www`, and then handle the reply. By the time the request finishes, the player may have chosen another chapter, so `currentPage` has moved on. The result probably still gets written and shown, and on an empty reply `canSubmit` gets reset, all for a page that is no longer active. Each coroutine is tied to one chapter, so the simplest guard is to stop right after the yield if `currentPage` no longer equals that coroutine's page ("c1", "c2" or "c3"). One edge case: dropping a stale reply means the data is not kept for later. The chapter will probably be fetched again when the player returns to it, but that refetch path still needs checking.

The submit branch compares `inputField` against "__ Name __", "" and "anonymous" to decide whether to show `nameme`. The name is run through checkWords first, and that turns the placeholder into "xx name xx". So the placeholder comparison can never be true, and a player who never typed a name gets through. I'll compare against "xx name xx" in all three chapter branches and add a comment explaining where that string comes from. The alternative is to check before filtering, but that would mean reordering the submit flow, and the filtered form is what actually arrives at this check.

Tests should cover three things. Switching from c1 to c2 while the c1 request is pending must leave c2's display and `canSubmit` untouched. Submitting with the untouched placeholder must show the `nameme` title. Changing the resolution at runtime must rescale the layout.